In the case viewer, the day markers in the record list show the wrong surgery offset whenever the case time isn't exactly midnight. The offset should be whole calendar days from the case day, whatever the time of day. Separately, the global search always filters by institution, location, location tag and registry as soon as one is selected. The date filters already have on/off switches, and these four need the same, so a selection alone doesn't narrow results. The tests should cover both behaviours so they don't regress.

Today the date-break logic in ConvertRecords computes SurgeryOffset as the truncated TotalDays of the record date minus caseDate. The existing comment only describes this with caseDate at midnight. With a real case time like 07:30, truncation toward zero pulls records on the following day down toward 0, and the day before can become 0 too. I plan to measure from caseDate's date part instead, which leaves the rounding rule alone and just anchors it to the case day. The existing test builds GlobalSearchViewModel and calls ConvertRecords with midnight on 2020-01-01, so it can't catch this. I'll switch it to 2020-01-01 07:30 and keep the expectations: the undated record first, then a DateRecord with offset 1. With a non-midnight case time, that offset of 1 probably fails under the old arithmetic, so the test now pins the intended rule.

For search, BuildSearchParameters already gates the surgery and opened date parameters on their enabled flags. The institution, location, location tag and registry parameters are passed straight from the selections. I'm adding InstitutionFilterEnabled, LocationFilterEnabled, LocationTagFilterEnabled and RegistryFilterEnabled properties that raise change notifications, and sending null (so DBNull) when a flag is off. This mirrors the date pattern rather than clearing the selection. That way a user can toggle a filter off and back on without losing the choice.

The parameter test needs to pin several things. With a selection made but no flag set, @CYVAVIK_Institution_ID is DBNull. Once institution, location and registry are enabled, the institution ID is 7 and the location ID matches. A selected location tag still yields DBNull while its own flag is off. Registry stays DBNull with nothing selected. Turning institution off and the tag flag on should flip institution to DBNull and give tag ID 3. That shows each flag is independent. The bindings for these flags probably need checking in the view as well.